Several test classes each keep their own private copy of the helper that builds a character scene object, and some also copy the question and ground-charge helpers. The copies drift apart: for example, one character builder skips the trigger size and field filling. The wanted outcome is one shared set of builders that every test uses, so behaviour stays consistent.

Right now DialoguesTests, PersonnagesTests and MiniJeuxTests each define a private Personnage<T>. The MiniJeuxTests copy has already diverged: it takes no fields, never sets the BoxCollider2D size to 2 by 2, and never calls Moteur.Remplir. Question() is duplicated too, and its two choice labels differ between copies ("Oui"/"Non" against "Non"/"Oui"). ChargeSol is copied verbatim into three classes. All of these test classes derive from Jeu, so the obvious home is a set of protected static helpers there, rather than a separate static utility class that would need its own imports.

In DialoguesTests this only means deleting the private Personnage<T>. The callers resolve to the inherited one, which has the same signature and body. Jeu needs a using for UnityEngine.InputSystem because PlayerInput lives there. One risk is that MiniJeuxTests gains the trigger size and the Remplir step, and its questions get new labels. Its tests probably need a check that they don't depend on the old labels or the unsized trigger. Rerunning the full suite should show whether they still pass.